In NetSender's two null-terminated string writers, a local named for the string's length prefix is later reduced by one and used as the number of trailing bytes to trim. After that point the name no longer matches its value, which makes the compaction logic easy to misread. It should carry a name that fits both uses, with no change in behavior.

Both methods write the string through m_writer, which puts a length prefix before the bytes. They take end from m_stream.Position and compute end - start - strByteCount, which is the prefix size. They shift the string bytes down over the prefix and write a zero after them. Then they subtract one, because the zero takes one of the freed bytes. If the result is still positive, they call SetLength(end - value) to drop the leftover bytes. So the variable means "prefix length" during the copy, but "bytes to discard" in the SetLength branch. Calling it prefixLength throughout hides the second meaning.

I could split it into two variables, but the decrement is the step that links the two meanings, so one variable with a neutral name such as del fits both. I rename it the same way in both methods so they stay identical. The arithmetic, the comparison against zero and the position comment stay as they are. Tests should still confirm the output. A short string, whose one-byte prefix is fully reused by the terminator, should not be trimmed. A string long enough to need a multi-byte prefix should be trimmed, and the next write should land right after the zero.